After querying the GIB portal, the invoice type written for each customer in ZZZ_EFATURA_CARI_HESAPLAR is inverted. Customers whose stored type is 1 get the wrong label, and basic (TEMEL) customers come out as TICARI. The label must match the customer's actual invoice type, because it decides how invoices are sent.

The current code reads dbIsEFaturaTipi and normalises it: "1" stays "1", and anything else becomes "2". It then sets efaturaTipiAdi to "TICARI" when isEFaturaTipi is "2". That is backwards. Type 1 is commercial and type 2 is basic, so a customer stored as 2 ends up labelled TICARI in the UPDATE of ZZZ_EFATURA_CARI_HESAPLAR. The fix is to assign "TICARI" when isEFaturaTipi is "1". For the other case, efaturaTipiAdi keeps whatever it held before this point, which is probably "TEMEL"; I still need to check where it is initialised.

I could swap the normalisation of dbIsEFaturaTipi instead, but isEFaturaTipi may be used elsewhere, for example when the customer's own EFATURATIPI is written. So I only correct the label. Null or unexpected database values still fall into the "2" branch and get the default label. A test should query a customer whose type is 2 and expect EFATURATIPI "TEMEL" in ZZZ_EFATURA_CARI_HESAPLAR. It should also check that MUSTERI still shows EFATURA True and EFATURATIPI 2 for that customer.